FarmNet's cControl_406 refers to relay, analog output, hot key and main screen names that our constants module does not define, so the control cannot be brought in as written. Those names should exist and resolve to the devices and screen items we already use. The feeder, drinker and selector pairs, vent setpoints, water and feed relays, lights, fans and stir fans must all reach the same codes our own screens use. Screen values we have no key for yet should be quietly ignored, not written into some unrelated item.

The relay enum already lists every device the control drives: FEED_LINE_UP and FEED_LINE_DN, DRINK_LINE_UP and DRINK_LINE_DN, FEEDER_WIN_OP and FEEDER_WIN_CL, the INLET, ATTIC, CURT and TUNNEL openers, WATER1 to WATER4, FEED1 to FEED4, AUGER1 to AUGER4, the lights, TUN_FAN1, Watering_Fan, the stir fans and HEAT16. cControl_406 uses its own names for these, such as FEEDER_STOP, INLET_14_VENT_SETPOINT, LINE_1 and HALF_SPD_IN_F2. The hot keys live in Ralsator.modConsts.HotKeys, and the main screen items are keyed by MainScreenParametersKeys. Nothing maps the control's vocabulary onto ours, so none of its references resolve.

I'll add the control's names as aliases. Each one is an enum member set equal to the existing member, like FEEDER_STOP = FEED_LINE_UP. Renaming our members would break every caller that uses them today, and rewriting the control to our names would make it hard to compare against its source. The aliases sit at the end of the relay enum, after EXTRACTION_OP. Each has an explicit value and nothing implicit follows them, so no existing value moves. Most aliases follow the groupings the control reads: FeederAndDrinkers, VentAndCurtainLevels and WaterAndFeed. DBL_X goes to HEAT16, because the vision items from 41 run Heat1 to Heat16 and then Fogger1 to Fogger4 up to 60. Alarm_Relay_Override is a bare 20, and I still need to check which existing relay that number lands on.

Two things about aliases need care. With duplicate values, ToString and Enum.GetName may return either name, so any code that logs or looks up relays by name could show a FarmNet name where ours used to appear. And a Select Case that lists two members with the same value will only ever take the first branch. I should search for both patterns over this enum before relying on it.

The analog output enum is different. LIGHT_UP, LIGHT_DOWN, LIGHT_BREEDING and Lignt5 are new outputs, not aliases. They are appended after JET_AO and take the next implicit values, in the control's order. I need to confirm those numbers are the dimmer channels the controller expects. Lignt5 keeps the spelling the control uses; why it is spelled that way is unclear. HotKeysValues maps Light, Analog_Output and StirFans straight onto HK_Light, HK_AnalogOutput and HK_StirFan, so hot key numbers cannot drift.

MainScreenParameters maps pressure, tunnel temperature, circuit breaker, the humidities and the eight curtain positions onto their DalnoMex keys. The relay-count entries, from LightStoryRelays through CoolingPadSideFansRelays, have no key yet. I'll start them at 10001 so they sit above every key, and then UpdateItemValueByKey finds no item and does nothing. That only holds while every MainScreenParametersKeys value stays below 10001, which I should verify now. I'd rather have a quiet miss than reuse a low number that collides with a real item.

Other parts come along. The control reads a property table before the Silo Events history, which needs its own HistoryTableIndex subclass on table 169, and the control itself has to be brought in against these names. Tests should check that each relay alias equals the member it names, and that the appended analog outputs have the values the controller uses. They should also check that every relay-count screen parameter is above the largest DalnoMex key and that UpdateItemValueByKey with one of them changes nothing. Finally, a test should confirm that HotKeysValues equals the Ralsator hot key numbers.